In the action display switch, the "bet" and "allIn" cases each declare a TweenPosition local named tweenPosition2 or tweenPosition3. Numbered names say nothing about which action they serve, so this code is harder to read and edit. Give these locals names that show their case, and keep behaviour exactly as it is today.

In the "bet" case, the code gets the TweenPosition from actionRaise, resets it to the beginning, activates actionRaise with NGUITools.SetActive, and then disables the tween. The "allIn" case does the same steps, but it disables the tween before activating the object. Both then format the raise label differently when the subscribe room group is "club". The only problem is naming: tweenPosition2 and tweenPosition3 look like leftovers from a numbering scheme. I rename them betTweenPosition and allInTweenPosition.

All locals in a C# switch share one scope, so each case's variable needs a distinct name. That rules out calling both just "tweenPosition", and any such name also needs checking against other cases in the same switch. Pulling the shared steps into a helper would be tidier, but the two cases order the activation and disable steps differently, so merging them could change behaviour. I keep the statement order exactly as it is. There is no behavioural change to test, so the check is that the file still compiles and bet and all-in actions still display the same way.